The response timeout and the retry delay for our network calls are hardcoded numbers, repeated across many components. Run history, game data, GP caps, logout, nick registration, ranking, popups, billboards, FB share and install-id checks each use their own 10-second timeout or 30-second retry. Tuning these means hunting down every literal and risks missing one. We want a single shared setting for each value, so every component stays consistent.

In RunHistory, SendRuns schedules Timeout with a literal 10f right after building the WWW request. The timeout is cancelled only on success, so a network error leaves it to fire. Timeout then stops the coroutine and reschedules TrySending with 30f. The same 30f appears where an unparseable reply reschedules TrySending, and in the branch that reschedules instead of cancelling. The other network components repeat the same pair of numbers. BillboardGetter passes a plain integer 30 rather than 30f. None of these values comes from one place. The config class WWWParams already holds several endpoint URLs, so it is the natural home for the two values.

I want to point every call at WWWParams.timeToRespond and WWWParams.timeToRetrySending rather than giving each class its own constant. A per-class constant would keep the duplication. Defaults should probably stay at 10 and 30 so behaviour doesn't shift. A few comments quote "10 second" or "30" and would drift if the values change later; NickRegistration's is one. A test should check that Timeout and TrySending are scheduled at the shared values and that each class picks up a change to them.